The SUPER HARD run tests are hard to read. Their class summary only lists item codes ("J9-J15, J22, J27") and calls itself "part 1". Nobody can tell from that what the class covers without a separate numbering scheme. Worse, the shared script prefix is named `Run` but does not start a run. It only picks the game mode and selects SUPER HARD. The separate `Start` string is what runs the campaign. I want the summary to say in plain words what the tests cover. I want the prefix named for what it actually does, so each test script reads honestly.

Today the test class opens with a summary of "J9-J15, J22, J27: SUPER HARD in a run, part 1." Those codes point to an external checklist that a reader of the tests probably does not have at hand. The sibling classes have the same kind of summary. Setup, load, the extreme run and world classes, and the SUPER HARD world class all carry J-numbers. I want each summary to describe its contents instead. This one covers zones, the player, grip, trinkets, the Calming Buddy, damage, the hammer and the body cavity / Security Shaft route. I can read that straight off the test names.

The second problem is the constant `Run`. Its value sets the gamemode to Campaign with the hardmode and survival options, then issues `select Campaign skmod_super`. It stops there. A separate constant, `Start`, holds `run Campaign\n`, and every test concatenates `Run + Start + ...`. So "Run" followed by "Start" reads as if the run happens twice, or as if `Start` were redundant. The Extreme classes make this worse. Their own `Run` constant does end with `run Campaign\n`, so the same name means different things in neighbouring files. Renaming the SUPER HARD prefix to `SuperHardPicked` makes it clear that it only chooses the mode. `Start` then visibly does the starting.

One option is to leave the name alone and fold `run Campaign\n` into the constant, the way the Extreme classes do. I don't want that. The SUPER HARD tests sometimes need the mode picked without the run starting through that same string. The world class writes `SuperHardPicked + "run Campaign\n" + Hab`, and the run tests put setup commands such as prefab and trinket definitions before the prefix. Keeping "pick" and "start" separate keeps that freedom, so renaming is the honest fix. I leave the Extreme `Run` constants as they are, because there the name matches the content. Only their summaries change.

The rename touches every use in this class. That covers the zone test, gravity/poison/fall, grip, trinkets, Calming Buddy, damage, hammer, the sealed-shaft test and its opt-out variant, the three cavity-beaten paths (Rat King, chamber exit, game flag), and the four-second flash test. I have to catch all of them, including the second `game.Play` calls inside the same test. A missed one becomes a compile error, so the compiler guards this. The SUPER HARD world class gets the same rename and a descriptive summary. While I'm there, I'll shorten `System.Linq.Enumerable.Repeat` to `Enumerable.Repeat`, which probably relies on a `using System.Linq` already in scope in that project. That still needs a check.

This is a pure rename, so behaviour must not move. The string value of the prefix stays byte-for-byte identical. Every script still builds in the same order: definitions first, then the mode selection, then `Start` or a literal `run Campaign\n`, then the scenario. The log assertions stay untouched. They cover things like "Gravity x1.2", the grip value 66.667, "Trinket blocked: Trinket_Lucky", hammer damage 6 against field 10, and the "BODY CAVITY BEATEN" flash.

No new test is needed. The existing suite is the check. Every fact in both SUPER HARD classes should pass unchanged after the rename, because the game receives the same commands as before. The other things worth checking are that the project still builds with the shortened `Enumerable` call, and that no test anywhere still refers to the old `Run` name in the SUPER HARD classes.